Showing a tooltip too early in startup throws. If game code calls ShowCommonTips before the simple-tip prefab has finished loading, the call fails on a null reference and the message is lost. Showing a float tip by position before the pool of float tooltips is filled can index past the end of the list. Both should stop throwing. An early common tip should be held and shown once the prefab is ready, and an early float tip may simply be dropped. If the prefab load callback fires more than once, it must not create a second simple tip.

ShowCommonTips reads SimpleTips.gameObject.activeSelf straight away. Until OnSimpleTipsResLoadend has instantiated the prefab and attached a ToolTip, SimpleTips is null, so this line throws. The same file already has a waiting queue: m_listSimpleTipsCache of TipsCache entries, with m_listSimpleTipList used to skip duplicate text. That queue is what the busy path uses. The float path has its own problem. ShowTipsFloatByPos loops i from 0 to m_nCatheSize, which is 6, and indexes _floatTips[i]. The list starts empty and fills up over time, so an early call reads past its end.

For common tips I want an early return when SimpleTips is null. It should push the text into the existing cache, using the same duplicate check as the busy path, rather than adding a second buffer. After that point the method can read _simpleTips directly. The load callback then has to drain the queue. Calling OnToolSimpleTipHide once the tip exists is probably the right hook, since it should already pop the next cached entry when a tip finishes; I still need to confirm that it does. The callback also gets a guard so that it returns early when _simpleTips is already set, which stops a repeated load from creating a second instance. For float tips, holding them back does not seem worth it because they are positional and short-lived. Bounding the loop by _floatTips.Count is enough. With no pooled entries, unUsedIndex stays -1 and the text is dropped, and the summary comment should say that.

Tests should check three things. First, calling ShowCommonTips before the load does not throw, and the text appears once the callback runs. Second, duplicate early texts are queued only once. Third, calling ShowTipsFloatByPos with a partly filled or empty pool does not throw.